The byte-string type that the project and model structures use for their text and image bases, output and image paths, and source text names and bodies goes by the opaque name `aj` in the CCC namespace. Its UTF-16 sibling is called `ct`. Anyone reading the DaisyFarmProj code, or the comment that documents its layout, has to look up what `aj` means before they can follow the field offsets. The string types should carry descriptive names, matching what the StringInit, StringFree and WStringInit helpers already suggest. Behaviour and memory layout must not change.

Today DaisyFarmProjInit stores two heap-allocated string objects at offsets +20 and +24 of the project. Each is allocated with `@new(8u)` and initialised empty through StringInit. The free path walks the same two offsets, calling StringFree and then delete on each. SetTextBase and SetImageBase call StringAssign on them. DaisyFarmProjAddEntry receives one of them as `basePath` and reads it through StringChars. Every one of these casts and parameters spells the type `CCC.aj*`. The doc comment on DaisyFarmProjInit also says "(aj*)". Nothing in the name tells a reader that it is the string record, with a char pointer at +0 and a byte length at +4.

The cause is simply the naming. The helpers around it are already called StringInit, StringChars, StringAssign and StringFree. The wide variant has WStringInit, WStringAppend and friends operating on `ct`. I am renaming `aj` to `String` and `ct` to `WString` so that each type matches its helper family. I am not wrapping these in a managed string or changing the pointer arithmetic. The offsets, the 8-byte allocation size and the raw-pointer style are consistent with the rest of the module and are outside the scope of a rename. In this file I only swap the type name in casts, in the AddEntry signature, and in the summary comment. The +20 and +24 offsets, the loop over `offset` from 20 to 24 in steps of 4, and the calls themselves stay exactly as they are.

Edge cases are few because no behaviour moves. One is the name `String`. Inside `CCC` it is qualified as `CCC.String`, so it should not collide with `System.String`. Still, I need to check any file that has `using CCC;` or refers to an unqualified `String`, in case the shorter name now shadows the system type. Another is that the rename has to be total. Any leftover `CCC.aj` reference will fail to compile once the type declaration is renamed, and that failure is really a help, because the compiler will find every missed spot.

A lot else has to change in the same step. The type declaration itself is one. The string helper file's StringInit, StringFree, StringChars and StringAssign signatures are others, along with its layout comment. The WString helpers need their `ct` signatures and comment updated. The model code needs its output path, image path and SrcText fields, its locals, and its layout comment changed. The partial and extern declarations for JsonValueGetString, JsonDictGet and the StringInit overloads need the new names too. Other callers probably exist elsewhere in the project and still need a look.

As for tests, the point is that nothing observable changes. A test should create a DaisyFarmProj, set the text and image bases, and add an entry. It should then check that the base-relative path handling in DaisyFarmProjAddEntry still behaves as before, including refusing an entry that is already listed. Freeing the project should still run cleanly. A similar round trip on Model's output and image paths would confirm that the shared string helpers still line up with the renamed type.